Loading the addressing configuration from a file path fails whenever the file cannot be opened for writing: another process holds it open and shares it only for reading, the file is read-only, or the user lacks write permission. Loading should only need read access.

When the load type is FilePath, the configuration is opened with a FileStream built from only the path and FileMode.Open. That constructor asks for read and write access, even though the stream is only passed to ConfigurationFileReader.LoadDocument and never written. So the open fails when another handle shares the file only for reading, or when the file or its permissions allow no writes. The simplest fix is to ask for FileAccess.Read. I'll leave the sharing mode at its default, because the need is read access, not more permissive sharing. The using block still closes the stream when loading finishes or fails.

In the same class, the method that finds the temp directory opens a LocalMachine registry subkey and never disposes it, which leaks a handle on every call that finds the key. I'll wrap it in a using. A null key is fine inside using, so the fallback to Path.GetTempPath stays the same. The test should hold the config file open with FileAccess.Read and FileShare.Read while calling Load, and check that the load still succeeds.